The Gantt context menu helper misbehaves when reused. After Clear, the next show still displays the old items. Each later show that carries new sub-items adds another "编辑菜单" beside the earlier ones. Reusing one menu object must show only the current items and a single, current edit submenu.

In MenuHelpGantt, Clear empties only _menuList. It leaves the built ContextMenu in _menu untouched. ShowMenu rebuilds _menu from ConvertToRowArray only while _menu.MenuItems.Count is 0, so once a menu has been shown, items added after a Clear never reach it. When _SubMenuList is non-empty, ShowMenu appends a new "编辑菜单" item to the existing menu. A second show with fresh sub-items therefore leaves two edit submenus. I'll make Clear also empty _menu.MenuItems, so the count check triggers a rebuild. In the sub-item branch I'll clear _menu.MenuItems and refill it from ConvertToRowArray before adding the edit submenu. That keeps the top-level items and drops the stale submenu. Clear still leaves pending sub-items alone, as it did before. I'll also have Dispose dispose _menu.

The test should add "旧" and show it, then Clear and add "新" with sub-item "改1". It shows, adds "改2", and shows again. It then reads _menu by reflection and asserts that the items are exactly "新" and "编辑菜单", and that the submenu's first item is "改2".